The rabbit's animation update uses names that don't say what they hold. The movement settings taken from the level are called `art`, and the horizontal speed divided by movement speed is called `reference`. Anyone tuning run tempo or moon gait has to decode these before they can trust the logic. Please rename them so the code reads plainly. The animation speed, run tempo and moon-gait behaviour must stay exactly as they are. This is part of a wider clean-up of unclear local names across the project.

The update reads `motor.level.movement` into a local named `art`. It uses that local to pick `groundAnimationSpeed` or `airAnimationSpeed` for `animator.speed`, to compute the run tempo, and to gate the moon-gait block. `art` suggests visual assets, but the object is the level's movement settings, and it holds `speed`, `lunarRun`, `runAnimationRate` and similar values. `reference` holds the absolute horizontal velocity divided by `Mathf.Max(0.1f, art.speed)`. In other words it is a speed ratio, but the name hides that.

I'll rename `art` to `movement`, matching the field it is read from. I'll rename `reference` to `speedRatio`. I considered dropping the local and reading `motor.level.movement` each time. That would repeat the null-conditional on every use and make the long tempo expression harder to read, so one well-named local is better. The same kind of tidy-up is happening in sibling files, for example `fallVelocity` becoming `verticalVelocity` and `outside`/`outside2` becoming `previousOutside`/`nextOutside`, so this keeps the style consistent.

Behaviour has to stay the same. The null check on movement still falls back to speed 1 and tempo 1. The ratio is still clamped between `Mathf.Clamp(runMinimumTempo, 0.5f, 1)` and `1.3f`. The moon-gait phase still uses `runPhaseOffset` only in the Run state, and the tempo is still floored at `0.5f`. Every reference inside the function has to move to the new names so nothing is left pointing at `art`. A test could drive the animator with and without level movement settings, grounded and airborne, and confirm that `animator.speed` and the `RunTempo` float come out the same as before.